The test for reading back a Power BI report case run's stored bytes proves little. It writes a bare row straight into t_bytea_data with no result, benchmark or source-query bytes. Then it only checks that GET_BYTEA_DATA returns one row with the right TP_ID when the test case id is given as text or as a number. It should instead save a run through the same stored procedure the real run uses, then read it back. It should confirm that the result, benchmark and source-query bytes come back unchanged both ways, so the Power BI run history is known to show what the run saved.

Right now the Power BI part of this test opens an NpgsqlConnection and inserts into t_bytea_data with testplan_type 'powerbireporttp', type 'runhistory' and ids 7, 5 and 9. It then calls GET_BYTEA_DATA twice, once with V_TC_ID as the string "5" and once as the number 5, and asserts only that TP_ID is 7. That covers the text-versus-number id lookup, which is the quirk of the Power BI history. But the row it finds was not written the way a run writes it, and none of its byte columns are checked. If the save procedure stored to different columns or under a different type than the history reads, this test would still pass.

I want to save through INSERT_POWERBI_TC_RUN with the same Procedure helper, calling Unset first so every parameter I don't name is null. I then pass V_TP_ID 7, V_TC_ID 5 and V_TP_RUN_ID 9, plus a three-byte result, a one-byte benchmark, and UTF-8 "select 1" as V_ONLY_IN_SRC_QUERY. This ties the write and the read paths together instead of assuming the table layout in raw SQL, so I drop the hand-written insert. The loop over "5" and 5 stays. Inside it I pull the single row and compare RESULT_DATA and BENCHMARK_DATA byte for byte, and decode ONLY_IN_SRC_QUERY back to "select 1".

The test should pin down three things. The save procedure's row is the one GET_BYTEA_DATA finds for 'powerbireporttp'/'runhistory'. Exactly one row comes back for either id form. The bytes survive unchanged. The result bytes include a zero byte, so a text conversion in the path would show up. I still need to confirm that INSERT_POWERBI_TC_RUN accepts nulls for the parameters I leave unset, and that it writes rows that GET_BYTEA_DATA looks up under that plan type and type.